Sound layers each carry their own Name, which only repeats the key the sound manager already stores them under. Nothing needs a layer to know its own name, so drop it. Layers stay reachable by name through the manager, and the library's surface stays smaller.

Right now the manager keeps a `layers` dictionary keyed by name. The lookup creates a `SoundLayer(name)` on a miss, and the reset loop rebuilds "BACKGROUND", "SFX" and "VOICE" the same way. The constructor's only job is to set a read-only `Name`, so the string lives both in the key and on the object. Renaming or re-registering a layer would make the two disagree. I could keep `Name` and assert it matches the key. But the dictionary key is already the single source of identity, so the simplest fix is to make `SoundLayer` parameterless and keep just its volume and sounds.

Both construction sites switch to `new SoundLayer()`. Anything outside this class that reads `layer.Name` would stop compiling, so I still need to search the project for it, probably finding nothing. Lookup behaviour doesn't change. A test should check two things. Asking twice for the same name returns the same layer instance. A reset brings back exactly the three default layers at the default volume of 1.